On Mono, the window manager's close is delivered as SC_CLOSE followed by WM_CLOSE. The main window already survives a refused close, but the lock window does not. Answering No to its exit confirmation should keep it open, yet the WM_CLOSE that follows still closes it. Any window that refuses a close should stay open reliably, and the lock window in particular must not disappear while the program is locked.

Right now sFrame handles this by itself. It has a private CloseBoxKept flag. When it keeps the window open on SC_CLOSE (274 with 61536), the private KeepCloseBox sets that flag and queues a BeginInvoke to clear it, and WndProc drops the next message 16 while the flag is set. LockSafeCheck intercepts &H112/&HF060 and exits on No without any such guard, so Mono's follow-up WM_CLOSE goes through to the base handler and the lock window closes. I could copy the flag and helper into LockSafeCheck, but that duplicates fragile logic. Instead I'm moving it into MainMod as a shared list of forms. CloseBoxKeep adds the form and queues its removal through the form's own BeginInvoke. It skips forms without a handle, since BeginInvoke would throw there. CloseBoxKept returns true only for message 16 when it can remove that form from the list, so each keep swallows exactly one WM_CLOSE.

sFrame then calls those two helpers in place of its private members, and LockSafeCheck gets the same pair of calls. I'm extending the existing test: after the main-window check, it shows a LockSafeCheck, answers No, and feeds 274/61536 and then 16 through WndProc. It asserts that the lock window is not disposed.